Code that walks a character's sprite parts does not agree on their order: one spot lists body before head, while the character randomizer lists head before body. Each spot keeps its own hand-written list, so they can drift further. All callers should see the same single order (head, body, arms, legs).

Right now GetParts builds its list from a hand-written array in the order body, head, armL, armR, legL, legR, and skips any that are null. CharacterRandomizer writes its own array in the order head, body, then the arms and legs, and checks each index for null. The cause is duplication: each caller spells out the six fields itself. Reordering one list by hand would not stop the next edit from drifting again. So I want one definition on Character: a getter that returns a fresh array of all six renderers in head, body, arms, legs order, with unset parts left as null. A fresh array means no caller can change what another caller gets.

GetParts then copies that array into a list and uses RemoveAll to drop the nulls. The randomizer uses the array directly and keeps its per-index null check, so its positions stay fixed. GetParts still packs the list together, which it did before. It now starts with head instead of body, so any code that assumes body comes first needs a look. Other files probably still hold their own hand-written lists and should move over too. A test should check that a fully set character yields head first, and that a missing part is left out of GetParts while the remaining parts keep their order.